The database loaders in the media layer open a data reader for each table query and never close it. The command is cleaned up, but the reader stays open until the garbage collector reaches it. Readers can pile up over a long import, and the connection may not be free for the next command. Each loader should release its reader as soon as it is done reading, including when reading fails partway through.

In this file, three loaders follow the same shape. Each creates a command from the database helper and opens a try block. Inside it, each calls ExecuteReader into a plain local, looks up the column ordinals once, and loops over the rows to fill a dictionary or list. The reader is never disposed. Whatever the try's cleanup covers, probably disposal of the command, it does not close the reader. One comment says a partly filled dictionary is dropped along with an exception, so a throw partway through leaves an open reader as well. Nothing visible here closes it.

The smallest fix is to make each reader a using declaration at the point where it is opened. Its scope then ends with the try block, and it is disposed before the command's cleanup runs, on normal exit and on exceptions alike. I prefer this to adding reader.Dispose() calls in the finally blocks. With those calls I would need null checks for the case where ExecuteReader itself throws. A using declaration also avoids re-indenting the loops inside using blocks. The same edit applies to every loader across the media files, whether the reader comes from ExecuteReader directly or from the shared invoke helper, and whether it is declared with var or with a full type name. That fits when ExecuteReader or the helper hands back a fresh reader that the caller owns, which probably holds. The ordinal lookups and the row loops stay as they are. A test should check that after a load, and after a load that throws midway, the connection can run another command right away.